The play tests can only drive buttons through the "click" command. That doesn't reproduce how a phone user touches a button, where the pointer arrives and presses in the same frame. Tests such as the reward and timer buttons need to exercise that real touch path, so touch-specific bugs get caught.

Right now the Play base class gives tests Run, Wait and Get. Button presses go through Run("click ..."), which probably skips the pointer position and press sequence that a touch screen produces. On a phone there is no hover before the press: the pointer appears over the object and presses in the same frame. Code that relies on a hover or enter event, or on the previous pointer position, can behave differently there. I want a helper that feeds the engine exactly that sequence rather than changing what "click" does. Other tests depend on "click" as it is.

The helper finds the active object by name with GameObject.Find. It projects that object's world position to screen space through the first Camera found, which needs System.Linq for First. It moves the mouse there, presses and runs a frame, then releases and runs another frame. The first camera is assumed to be the one that renders the UI, which I probably need to check. JobTests then swaps the ButtonReward and ButtonTimer clicks for taps, and its existing assertions should still hold.